Several places in the menu code null out a reference right before reassigning it, or declare a local and assign it on the next line. This is clutter from an old C++ habit. It hides intent and adds nothing. Tidy these spots without changing behaviour, so the code reads plainly.

In lbl_MnuSettings_Click I set mnuSettingsWindow.FjMenuColl to null and then immediately assign a fresh copy of FjMenuColl. When the copy reports GetModified, I null FjMenuColl and then rebuild it from the dialog's copy. The null stores do nothing: the garbage collector reclaims the old collection once the reference is overwritten, and nothing runs between the two statements. In SetMenuItemData, MaxControls is initialised to 0 and then overwritten by the SB17 ternary. I fold that into one declaration, so it yields MenuItems.Length for SB17 and 10 for other styles, as before. I drop the nulls rather than adding Dispose calls, because disposal would change semantics and the collections don't obviously own unmanaged resources.

The same pattern shows up in sibling files, and I clean those in the same sweep. Examples are temporaries returned right away, a DialogResult declared and then assigned, and a process set to null after Dispose. Since behaviour shouldn't move, the key checks are these. Cancelling the settings dialog leaves the live collection untouched. A modified result still resets paging to page 0. Page sizes stay 17 versus 10.